When a device on the ASCII protocol sends back a reply with a character that isn't a hex digit, for example from line noise, the read should fail with the normal checksum error. It should not break out of the Modbus call as an unexpected failure, so callers can handle it like any other corrupt frame.

For protocol 3, the reply is decoded as ASCII and trimmed. It is then checked for a leading colon, a minimum length and an odd length, and the rest goes to Convert.FromHexString. That method throws FormatException on any non-hex character. So a frame like ":01030200G7F3" passes every guard and makes the decode throw, which probably propagates out of modReadInt instead of returning ERR_CHECKSUM. I could wrap the decode in a try/catch. But adding one more condition to the existing guard keeps all frame rejection in one place and avoids using exceptions for flow control. The check rejects anything after the colon outside upper- and lowercase hex, matching what FromHexString accepts. Since Trim only strips the ends, a space inside the frame is rejected too, which is correct.

The test uses a loopback listener that reads the 17-byte request. It answers with an odd-length frame containing a "G", then waits for the client to close. The test asserts that modReadInt returns ERR_CHECKSUM.